The level win and lose outcomes are each played end to end in more than one place in the test suite. That costs extra full level runs and leaves two copies to keep in step whenever the win or lose flow changes. Each outcome should be played once, in the tests that own that flow, and should still check everything it checks today: the board state, the counters, the logs and the saved files.

This file plays level 1 through the scene in two tests. OutOfShotsTheLoseLogicStarts fires twenty shots, waits, and checks that ShotsText reads 0, that "isFromMenu = False" is logged, that LS_1.bin records m_loseCount 1 and m_lastPlayResult 2, and that CombatHistory.json records m_result 0. ClearingTheRoofRowStartsTheWinLogic fires seven aimed shots and checks for an empty board, TargetText "11/11", the "has3Win = False" log, and m_winCount 1 with m_highestStars 3. The win popup tests elsewhere already play the same winning sequence and already check m_winCount and m_highestStars, so the roof-clear run is mostly a second copy of one game.

I would rather widen the existing win popup test than keep both. With one extra "show" right after the winning shots, that single run can check that the board holds no "Cell_" objects, that TargetText is 11/11 and that has3Win is logged, alongside the popup, coins and next-level checks it already makes. The popup test also gains the success-ad log, the absence of FailLevel and pass_guid_level, so nothing the old test checked is lost. The lose test probably belongs with the failure-popup test in that same file. I still need to check that it asserts loseCount, lastPlayResult 2, a CombatHistory result of 0 and the zeroed shot counter before I delete this copy.

Once both tests leave this file, its scene-driven tests end on the score test. The next section keeps its direct, hand-laid board rule tests, and I leave that section alone. A test should pin down that win and lose each start their logic and persist their status exactly once in the suite.